On the RPS issue form, the tax-regime combo does not reset to its zero option when no tax configuration exists. The activity combo does not pick the contributor's main activity. Both should select the right entry reliably, including when an existing RPS is loaded for alteration.

When no configuration row exists, the code sets CmbRetido.SelectedValue to the integer 0. It sets cmbDescAtividade.SelectedValue to CodAtiPrc converted to a string. A bound ComboBox probably compares the assigned SelectedValue to its value member by type, so an Int32 never matches a string item, and a string never matches an integer key. The assignment then finds no matching item, and the combo ends up with no selection. The code that loads an RPS assigns CmbRetido a string through ToString and assigns cmbDescAtividade the raw CodAti. So the combos seem to hold strings and numbers respectively, though I still need to check their data sources.

The fix is to match those types. I pass "0" to CmbRetido and the unconverted CodAtiPrc to cmbDescAtividade. viAtividadeContribuinte still comes from CInt, as before. A test should check that each combo actually selects the expected entry in both the default case and the load case.